A closed polyline boundary does not reliably survive a trip through JSON: after serialising and deserialising a RalveZo.BIM.ClosedPolyLinePath, the copy's points should match the original's, so boundaries saved or sent as JSON come back intact.

ClosedPolyLinePath rebuilds its Points in the Segments setter, taking each segment's Start, and the doc comment assumes JSON deserialisation always calls that setter. With Json.NET's default object creation handling, though, a collection property that already has a value can be reused and filled in place rather than replaced. Probably the property's getter hands back a sequence derived from the current points. The setter is then never given a fresh list, and the points are never restored from the segments. I can make Json.NET always build a new collection and assign it, by setting ObjectCreationHandling.Replace on the Segments property. This is narrower than changing serializer settings globally, and it keeps the existing setter logic. I'll also tighten the comment so it says the setter relies on JSON supplying a new list.

A test should pin down the behaviour through the public API. It builds a boundary from three points, (0,0,0), (240,0,0) and (240,240,0), serialises it with JsonConvert, deserialises it, and asserts that the copy's X coordinates come back in order as 0, 240, 240. Checking the order as well as the values also catches any segment that is lost or duplicated when the closed path wraps around.